Scenario loading reads stored GSC variable and goal IDs through an accessor name that the collection class no longer exposes in a consistent way. Reading these lists should use one uniform way to get an element by position, so scenarios keep marking the right variables and goals for application.

When a scenario is applied, the code walks ScenarioGSCVariables and ScenarioGSCGoals from 1 to NumElements. It pulls each stored ID with .Value(j) and converts it with CInt. It then maps the ID to a manager index through GetVariableIndexFromID or GetGoalIndexFromID, and sets Apply only when the index is greater than 0. Other files read the same kind of lists with .Value(i) or .Item(DataIndex). The collection access is probably being moved to a single Element accessor. This loop needs the same treatment, or it will stop building or will read through a name that is on its way out.

The fix is to replace .Value(j) with .Element(j) and leave everything else alone. The CInt conversion, the ID lookup and the check that skips stale IDs stay as they are. I still need to look at other callers of these list classes to check that none use .Value or .Item. A test should load a scenario with known variable and goal IDs plus one ID that no longer exists. It should confirm that exactly the matching objects get Apply set and the missing ID is ignored.